The model exposes the gRPC server manager through a property still called `WcfServer`. The interface even carries a doc comment warning that, despite the name, it returns the gRPC server. The property should be renamed so callers read correctly, and every use of it should be updated.

Today `IGrpcServerManager` is reached through `Mdl.WcfServer`, backed by a field `_wcfServer` and a constructor parameter `wcfServer` in `LorroRixModel`. The interface needs a comment to explain that the name is misleading, which is a sign the name should change. I'm renaming the property on the interface and the implementation to `GrpcServer`, along with its backing field and constructor parameter, and dropping the apologetic comment. I'm not adding an alias: an obsolete `WcfServer` forwarder would keep the confusion alive, and the compiler will flag every caller anyway.

In this handler the token removal and the broadcaster unsubscribe for each client id keep their order. The `GetClients(false)` listing also stays as it is. Only the accessor name changes. The message types still carry `Wcf` prefixes, like `WcfMsgSetTracks`; that is a separate rename. Beyond a clean build, the existing behaviour tests are probably enough, since nothing is meant to change at runtime.